When a library element in the PLC is updated to a new version, non-fail-safe blocks are deleted before the new copy is made. If the copy from the library fails or returns nothing, the block is simply gone and is not restored. The PLC program is left missing a block. Fail-safe blocks already survive a failed copy. Every block should behave that way: the old element stays in place until a real replacement exists, and is removed only then. A failed or no-op update should leave the program as it was.

In UpdateLibElement the method first reads the name, block type, number and proxy link, because the element may be deleted. It then checks IFailSafe. For a non-fail-safe block it calls libElement.Delete() and sets the reference to null before calling LibAccess.CopyToPlc. For a fail-safe block it keeps the element and saves its ChannelFunctionBlockToFChannelInfos links. It deletes the block only after the copy returns an object whose CoreObject differs from libElement. So when the copy throws or yields null, the non-fail-safe block is already gone. The comment even says that it is "not restored".

The fix is to move the delete for every block to the place where the fail-safe path already does it: inside the branch that checks for a non-null result that differs from the old element. The fail-safe branch still moves the channel info links afterwards. I keep that one condition and do not add a separate restore path for non-fail-safe blocks. Recreating a deleted block from saved data is fragile, and the condition already handles the case where the copy resolves to the same object, so that element is not deleted. The earlier reads of name, type and number stay. The comments need rewording, because deletion now happens once the copy exists, not before it.

One risk is probably the main one. The old order may have existed so the copy could "take the place" of the element, perhaps because of name clashes in the program structure. With the old element still present, CopyToPlc might rename the copy or resolve to the old object. The identity check covers the second case, but the first case still needs a look. The same reordering is needed in the target-based task, which has the same delete-first pattern. Tests should pin down three cases. First, a failed or null copy leaves a non-fail-safe block in place. Second, a successful copy leaves exactly one block, the new one. Third, a copy that returns the same object deletes nothing.